The expansion purchase popup shows the block's raw Cash and Gold prices. The purchase itself charges different amounts. Players see one price and pay another. The popup's cash and gold labels should show exactly what the purchase will cost.

Right now SetPrice in BuyExpansionPopupView writes price.GetValue("Cash") and price.GetValue("Gold") straight into the two labels. From what I understand of BuyExpansionPopupState.BuyWith, it does not charge those values. It charges ten times the block's Cash price in cash, and in gold it charges that tenfold amount divided by 10000 and multiplied by 0.8. I still need to confirm this against BuyWith. The fix is to have the view compute the same figures: multiply Cash by 10, then derive Gold from that result. The block's own Gold value is no longer used.

I'm copying the formula instead of calling into the state, because the view only receives a Currencies object. I'll add a doc comment so the two places don't silently drift apart. To match BuyWith I keep the float 0.8f cast to decimal. That cast may not be exactly 0.8m, so rounding in Localization.Integer needs a check. A test should show a known Cash price on the popup and assert both label texts match what BuyWith then deducts.